The import-foot dialog still reaches the plug-in's per-document settings through a member called `Settings`. The plug-in now exposes those settings under a different name. On a Rhino plug-in, `Settings` probably means Rhino's own persistent settings, so the form either stops building or talks to the wrong object. The dialog should read and write the same document settings object as the rest of the plug-in, and every handler should behave exactly as before. That covers the check boxes, OK, Width and the test-sphere button, including history, import mode, layer visibility and status.

Every handler in this form starts by taking the document settings from `BrariRexPlugIn.Instance.Settings`, either into a local `mySettings` or by calling through the instance directly. The check-box handlers write straight into that shared object, for example `IncludeFoot`, `UseCustomLength`, the `GeneralMode` and `HeaderMode` codes, and `UseScale`. `OkButton_Click` and `WidthButton_Click` then rely on those values. Both buttons set `Status` to `SettingsStatus.Current`, add a `History` entry, flip `ImportMode`, check `HasFoot`, and on success set `IsFootLoaded` and make the foot, curve and point layers visible, committing each one. The sphere button does the same layer work and also reads `FootAttributes`.

The plug-in class now exposes the per-document settings under `DocumentSettings` instead of `Settings`. My guess is that this avoids the clash with the `Settings` member Rhino's plug-in base class already has. If so, any leftover `Instance.Settings` in this form would either fail to compile or quietly resolve to Rhino's persistent settings, which have no `FootLayer`, `History` or `ImportMode`. Every such reference has to move to the new name. I also need to import the `BrariRex.BrariRex` namespace so that `BrariRexPlugIn` and `DocumentSettings` resolve without qualification here. Whether that namespace is exactly where those types now live still needs a check against the plug-in project.

One alternative is tempting. Many handlers already hold `mySettings`, so I could route all the direct `BrariRexPlugIn.Instance.Settings.X` calls through that local and shorten the code. I'm choosing not to. It points at the same object, but mixing a refactor into a rename makes review harder. It also matters in the sphere handler, where the long form appears alongside the local. A purely mechanical rename keeps behaviour identical, including the current ordering quirks. `Status` is still marked current before the extension check. The document is still cleared only after the extension passes. `IsFootLoaded` and `IsBusy` are still set only after both import steps succeed.

Edge cases are mostly about missing one. A single stray `Settings` reference might still compile if the base-class member has a compatible shape, and then misbehave at run time. So I'll search the file for every `Instance.Settings` and not trust the handlers I remember. The layer calls come in pairs, visibility then `CommitChanges`, and both halves of each pair must change, or one will hit a different object.

Other forms, commands and the panel probably also call `Instance.Settings`. They need the same rename, and the plug-in class must actually declare `DocumentSettings` with the same `DocumentSettings` type. That still needs a look. `CurrentFoot`, `IsBusy` and `m_UserControl` stay on the instance under their existing names in this form.

A test should first confirm the form builds against the renamed property. Beyond that, it should toggle a check box and confirm the value lands in the same object that OK reads, for instance `IncludeFoot`. It should run the sphere button and assert that `IsFootLoaded` is true and the three layers are visible on the document settings object. After OK with an unsupported extension, `Status` should be `Current` and `History` unchanged. After a supported import, `History` should gain one entry and `ImportMode` should switch as before.